The database console tools use inconsistent names for the same database kind: the SQL tool says BDsql and BD_Oracle, the select tool says Access and SqlServer, the modification tool says MySql. Generic connections should be uniformly ODBC, with Oracle and SQLServer named the same everywhere.

Right now the SQL-execution console switches on parametros.TipoBD using BDsql, BD_Oracle and BD_SqlServer. The generic branch calls Funciones.BaseDatos.Ejecutar.EjecutarSQL, the others call the Oracle and SqlServer variants. The sibling consoles pick their own names for the same generic route: Access in the select tool, MySql in the modification tool. Each console's property reader also falls back to its own name when reading the type fails. The enum has grown one name per tool, when there are really three routes: generic, Oracle and SQL Server.

I'm settling on ODBC, Oracle and SQLServer and renaming the cases. I'd rather not alias the old names, since that keeps the confusion alive. Each console's fallback default has to become ODBC too, and the enum itself needs reducing. Configuration files that store the old names also need a look, because they will probably stop parsing and fall back to ODBC without any error. A test should check that each value goes to the matching EjecutarSQL and that an unreadable type defaults to ODBC.